Product locks in the setup helper do not match installed products the way their version says they should. When a lock's version is written in short form, such as "1.0", the lock checks compare the raw value against each extension's full four-part version. Locks that should block an instance can therefore fail to apply. Separately, when the Session Manager version check fails, the installed-set list is set to empty, but loading carries on and may fill it anyway. Locks should compare full versions, and a failed Session Manager check should leave no installed sets.

Right now every lock action in the switch on lockEnumAction has its own loop over curInstProduct.Extensions. The "ExactVersion" case and the other cases work the same way here. Each time through that loop the code builds a fresh Version from lockXmlVersion, which is the raw string from the lock XML. The comment above the "ExactVersion" case says so plainly: the lock version is parsed from the raw string, not from the expanded lockFullVersion. The extension side is then built into a full version string, with a separate path for extensions whose MajorVersion is 0. That means the two sides of each comparison are not in the same form.

That mismatch is the cause. A lock written as Version="1.0" parses to a Version with only major and minor set. The installed extension's version is probably the fully expanded one. So the equality and ordering checks can disagree even when the lock is meant to cover the installed product. The method already computes lockFullVersion for exactly this purpose, but none of the per-extension loops use it. I will point every loop at lockFullVersion and update the comment to match. This is better than normalizing lockXmlVersion again inside each loop. The expansion then lives in one place, and we no longer parse the same string once per extension. Parsing it repeatedly also means a malformed value would throw at the first extension rather than earlier. I will keep the local name lockFullVersionStr for now, even though it holds a Version and not a string. Renaming it across eight blocks adds noise to a behavioural fix. I still need to confirm how lockFullVersion is derived, and that the MajorVersion == 0 branches produce strings that compare correctly against it.

The second problem is in InitializeSessionmanagerInfo. If CheckValidSessionManagerVersion("") returns false, the method logs a warning and sets InstalledSets to an empty list. Then it falls through to the trace line and the rest of the loading, which may replace that list. The comment even admits this. The intent is clearly that an unusable Session Manager means no installed sets, so the method should return right after setting the empty list. Without that, sets can come from a source we just judged invalid, and the warning is misleading.

Returning early changes what tests see. Any test that expects installed instances must now also provide a Session Manager whose version passes the check. The lock test LockOfAnInstalledProductBlocksTheInstance will need a Session Manager product file with a valid VersionString in its msi directory, or it will see no instance at all. Other tests that rely on installed sets probably need the same setup, so I should look through them.

Tests should pin down two things. First, a lock with a short version such as "1.0" on an installed product blocks the instance, while the same lock on a product that is not installed does not. Second, when the Session Manager version check fails, InstalledSets stays empty and no later loading fills it. It would also help to cover one extension with MajorVersion 0, because that branch builds its version string differently.